The product conversion code in the installer has a method whose name is misspelled ("Sever" instead of "Server"). It also uses cryptic abbreviations for the old and new server configuration controllers. This makes the upgrade path hard to read and search. Fix the spelling and give the locals descriptive names, with no change in behaviour. The same cleanup should apply to similarly unclear names elsewhere in the installer.

When the current product is a server product, the conversion loop calls UpdateSever(oldProduct, newProduct); otherwise it calls RemovePhase. Inside that method, after the old controller is initialized with Initialize(false), both products' controllers are cast to ServerProductConfigurationController and kept in locals named ncntrl and ocntrl. The method then copies DataDir and ServiceName from the old controller to the new one. The typo means anyone searching for "UpdateServer" won't find the method. The abbreviations also make it easy to mix up which controller is the source and which is the destination. That direction matters here, because copying the wrong way would overwrite the existing data folder and service name.

I'm renaming the method to UpdateServer and the locals to newController and oldController. The method is private, so the call in the conversion loop is probably the only reference, but I'll search the project to be sure. The casts, the ordering after Initialize(false), the property copies, and the Packages handling all stay as they are. The related files need the same kind of pass. In the feature tree, "cat" becomes "architecture" and "category2" becomes "productCatalog". A brush called darkSeagreen that actually fills LightGray becomes "lightGray". A flag named requirementMet that actually holds "missing" becomes "requirementMissing". Since nothing behavioural changes, a test only has to confirm that a server upgrade still carries DataDir and ServiceName over from the old product to the new one.